Importing an Excel workbook fails to find the column headers, because the reader looks for them one row below where the current template puts them. Header detection should match the template's layout, so that imports map columns correctly instead of failing or misreading fields.

Today ExcelHeaderSearchRangeStart is "A4:" and ExcelHeaderSearchRangeEnd is "4", so the header search range is built on row 4. The workbook layout now puts the header row on row 3, so anything that builds a range from these constants looks at the wrong row. I also need to check whether ExcelRangeFormat or ExcelRangeFormatWithBrackets are combined with them. The simplest fix is to move both constants to row 3. I keep them as a matching pair, since changing only one would give a range that spans two rows. I still need to check whether the data start row, or any writer logic that depends on the header position, is derived from these values or hard-codes 4 somewhere else. If so, that code must shift as well.

While I'm here, the master-file linking in the writer assumes every linked child type has a sheet in the workbook. GetMasterFileSheet can return null, and that should simply skip rewriting the linked IDs rather than crash. Tests should check that headers on row 3 are detected, and that a linked type with no sheet is handled without an exception.